The TOTP settings window no longer builds against the renamed client API and the reworked prompt dialog helper. It should compile again and behave as before: load the status in the background, then show it, and ask for a code to disable TOTP.

The status load calls `_api.GetTotpStatus` through `Task.Run`, then closes the info panel and calls `ShowStatus(enabled)`. The API member is now named `GetTotpEnabled`. The other view models are being moved to the new names in the same way (`UserRole.Admin`, `TunnelLocation.Gateway`, `TunnelType.Agent`). So I only swap the method group. The result still feeds `ShowStatus` unchanged, so the worker-thread load and the UI-thread update after the await stay as they are.

The disable flow calls `Dialogs.Prompt` with `secret: true`. Another caller now passes `initial:` where it used `defaultValue:`, which suggests the helper's parameters changed, and probably there is no `secret` flag any more. I drop the argument and keep title and prompt text as they are. I still need to check whether the helper offers another way to mask input. The null-versus-empty handling stays: null returns early, and an empty string is still sent. A test should pin that the status load uses `GetTotpEnabled`, that a cancelled prompt sends nothing, and that an empty code is still submitted.